The web views still reach their helpers, models and view models through the old TelvoTia namespaces. The web project's types now live under A4Survey, so a precompiled view like the first-line-contains-header checkbox on the sample import editor no longer compiles. The same goes for its siblings in the distribute, analyze, project and theme-editor areas. Every generated view page needs to point at the A4Survey namespaces for the web-layer types it uses, including its model type and any fully qualified helper calls. Types that still live elsewhere must be left alone. The site should build and render exactly as it does today.

The generated page for _FirstLineContainsHeaderControl.cshtml pulls in TelvoTia.Helpers, TelvoTia.Areas.Survey.Distribute.Models, TelvoTia.Models, TelvoTia.Models.BusinessRules, TelvoTia.Models.Messaging and TelvoTia.Models.Permissions. It does this once at the top, and again for Helpers, Models, Messaging and Permissions inside the #line blocks that map to lines 8 to 11 of the cshtml. The class derives from WebViewPage<TelvoTia.Areas.Survey.Distribute.Models.ImportSampleModel>. Execute writes a single fully qualified call, TelvoTia.Helpers.SectionHelpers.SectionCheckBoxFor. It passes the FirstLineContainsHeader expression, the label resource, the "v-firstLineContainsHeader" class and attributes from ViewHelpers.GetHtmlAttributes(Html, Model.ReadOnly).

The web-layer types have moved into the A4Survey root namespace. The view's namespace imports and both of its qualified names therefore point at namespaces that no longer hold these types. I'll swap the prefix on the TelvoTia usings, on the generic model argument and on the SectionHelpers call. Nothing else changes: the label, the class string and the ReadOnly handling all stay the same.

I won't do a blanket TelvoTia to A4Survey replacement across the project, because not everything moved. In the ParticipationSummaryModel view, TelvoTia.Business.Analyze, TelvoTia.Extensions, TelvoTia.Services and TelvoTia.StaticCache stay as they are. Areas, Controllers, Helpers, Models and StateManagement move to A4Survey. The plain "using TelvoTia;" also stays. It is probably still a valid root for those remaining namespaces, so I keep it here too. The rule is per namespace: only web-project namespaces get the new prefix.

Edge cases come from the other forms a name can take. Namespaces show up as usings, as generic arguments on WebViewPage<>, and as fully qualified calls inside Execute or nested in expressions. Examples are TelvoTia.StateManagement.Context.Current in EmailDistributionWizard and new TelvoTia.Models.ColorPickerControlModel(...) in the theme editor views. Some are different again. The IncludeOpenEndsControl page imports TelvoTia.Model, singular, which should become Evsano.API.Projects rather than A4Survey, so I need to check each one rather than pattern-match. The #line blocks mirror usings written in the .cshtml sources. Those source files probably need the same edit, or the next RazorGenerator run will put the old names back. I should check whether the cshtml files are part of this work.

The main check is a full compile of the precompiled views. Any namespace left behind shows up as an unresolved type in the page class or its base type. After that, the import-sample editor should still render the first-line-contains-header checkbox with the same label and "v-firstLineContainsHeader" class. It should also still be disabled when Model.ReadOnly is set. A search over the generated views for TelvoTia.Helpers, TelvoTia.Models and TelvoTia.Areas should come back empty.